The test-case attachment upload action reads its optional `displayName` and `remarks` through the shared attachment text reader, whose flag for optional values is being renamed and extended. This action must keep accepting a missing or null display name and remark, storing an absent remark as an empty string.

Today the upload action calls `ReadAttachmentText` with `optional: true` for `displayName` (limit 500) and `remarks` (limit 10_000), and `?? string.Empty` turns a null remark into an empty string. The reader's `optional` parameter now defaults to false. It also takes `required`, `nullable` and `allowNull`, and folds them into `optional`: the value counts as optional when `required == false`, `nullable` or `allowNull` is set. I switch this caller to `nullable: true`, because it says plainly that a null or absent token is acceptable here. Behaviour stays the same, since `nullable` maps straight onto `optional`.

Other action files pick other spellings. Any caller that passes `required: true` where it used to pass `optional: true` still needs a look, because `required: true` does not make the value optional.

A test should show three things for this action. Omitting `displayName` yields null. A null `remarks` is stored as an empty string. Validation of `testCaseId` and the attachment reference still runs before staging is touched.